Opening the properties of a hardware or device node does nothing when the connected database is older than version 3.5.0. Users on those older databases need to be able to view and edit hardware object properties, just as users on 3.5.0 or later already can.

Today the branch for TNAS_Hardware, Device and the long grouped hardware node type only acts when Versione is at least 3.5.0, where it opens FormProprietàOggettoHardware350. For any lower version the condition is false and nothing happens, so on older schemas the user gets no dialog and no feedback. I'll turn the single-line If into an If/Else. Below 3.5.0 it opens a form made for the older schema, FormProprietàOggettoHardware302. From 3.5.0 up it keeps the current call unchanged.

The older form's ShowDialogConDati also takes Versione, probably so it can adjust to differences between pre-3.5.0 versions. The 350 form does not take it. That older form and its signature have to exist, so it still needs a check or has to be written. The boundary needs care: exactly 3.5.0 must still go to the 350 form. A test should cover a version just below 3.5.0, exactly 3.5.0, and one above, and confirm which form opens for each node type in the Case.